In the branch that handles rows placed too close together, the result never reflects the overlaps. The code gathers which zones each row meets and then drops them. Each row should come back cut by the zones of the later rows it meets, as one flat list of pieces, so that crowded rows are trimmed.

Today the else branch builds CT1 by walking i over lln and j over gccc from i + 1. It collects every gccc[j] that intersects lln[i] into a list of lists. Nothing reads CT1 afterwards, so the work is lost, and RESULT_TOO_CLOSE is probably left empty or unchanged in this path. The two loop bounds also come from different lists, lln.Count and gccc.Count, and it is unclear that they always line up. Even when they do, the code only finds the intersecting zones and never cuts anything.

I want the cutting done in one helper that takes LPLA and MAXDIS and returns, for each row, the pieces left after the zones of later rows are removed. Here I flatten that result with SelectMany into RESULT_TOO_CLOSE. This is better than fixing CT1 in place, because the geometry difference belongs in a function that can be tested on its own. Edge cases to cover are an empty LPLA and a single row, and the last row, which has no later rows and should come through whole. A row that meets no zone should also pass unchanged.

A test should use two parallel rows closer than MAXDIS. It should check that the earlier row is trimmed where the later row's zone covers it, that the later row stays intact, and that the output is one flat list.